Two problems in the main window. On first connect after start, it opens the wrong tab instead of the one saved at last close. Editing a quicklink without renaming it is refused as a duplicate name. The app should restore the saved tab, and a link should keep its own name.

On connect, the selection picks Properties.Settings.Default.ClosedInTab only when _iLastIndex is 4, the page shown while disconnected. Otherwise it reuses _iLastIndex. That field starts at 0, though the window actually starts on tab 4. So the first connect lands on tab 0 and the stored tab is ignored. Starting the field at 4 matches the real starting page and sends start-up through the same "coming from tab 4" path. No special start-up flag is needed. I also update the comment at the selection code and the stale comment on the field.

For the edit dialog, GetQbeNamesFromFlp() includes the edited entry's own title. FormCreateQuicklink therefore sees that title as taken. I filter that title out before passing the names in, and I need System.Linq available for Where. Tests should pin down two things. The start page should equal the stored tab. When editing a link, its own name should be accepted and another link's name rejected.